The new carriage-sharing division game has no automated coverage: nothing checks that it can be opened and played through, and nothing in the test player builds its scene. We want a test that plays a few rounds by tapping carriages and dragging passengers into them. It should confirm that an equal split is accepted. It should confirm that an unequal split costs a life and records what was actually boarded. It should confirm that the correct-answer window then shows the right per-carriage count, and that the game reaches its end screen without engine exceptions. Without this, regressions in the game's flow go unnoticed.

The test class already covers the older sharing game with its own Board helper, which is called as Board(game, 1) and asserted to end with "Share people equally among carriages". GameManager_P208_AL_New is the redesigned version. In it the player first picks a carriage. Then they press and drag a selection box over passengers on the platform. On release, the passengers tween to the carriage and board when they touch it. Nothing exercises this flow yet.

The scene first has to be buildable in the test player, so the player's scene setup needs an entry for GameManager_P208_AL_New. That entry creates:
- the selector, with its line widget and collider;
- two trains, each an engine plus four carriages with count label, mark animator, seats and frame;
- two passenger prefabs, each with a hidden highlight, a collider on the second child and an animated body;
- the correct-answer window's trains.
The passenger layout matters to the test because I reach the collider through GetChild(1).

For the helper, I gather the active carriages from train1 and train2 by skipping each train's first child, the engine. For each count I:
1. Wait until GetBoolSubmitting() is false.
2. Tap the carriage with Carriage_OnPress, unless it is already the selectedCarriage.
3. Press the mouse and step once so the selector activates.
4. Send OnTriggerEnter2D to the selector for the first N visible passengers. Visible means active and with a non-zero localScale, so passengers that are hidden or already boarded are skipped.
5. Release the mouse.

Rather than rely on physics, I wait for the last passenger's TweenPosition to start and then finish. After that I send OnTriggerEnter2D from each passenger's collider to the carriage. Finally I wait for submitting to clear and call Button_Submit. Driving the triggers by message is simpler and more deterministic than simulating collider overlap, and it matches how the other tests in this class drive touch games.

There are a few edge cases. The first carriage may already be selected at the start, which is why the press is conditional. The wait on the tween has a bounded timeout, so a missing tween fails the test instead of hanging it. Picking only visible passengers keeps later rounds from reusing boarded ones.

The test should pin down these behaviours:
- The first question reads "6 ÷ 2", and boarding 3 and 3 is accepted with answer "3".
- The next question is "8 ÷ 4". Boarding 2, 2, 2, 1 is rejected, leaves 2 lives, and records "1", which is probably the last carriage's count.
- The correct-answer display's count label reads "2".
- RunToEnd with Board(game, 1) reaches the game-over screen titled "Share people equally among carriages".
- EngineLoop.ExceptionCount stays at 0.